Monster and skill reference data still hand out their monster type and skill type as plain numbers. Every monster script has to cast the `Define.MonsterType` and `Define.SkillType` values before comparing or switching on them, and it is not done the same way everywhere: `Fungi`, `Shadow` and `Dragon` cast to `int`, while `Dinosaur` casts to `byte`. The reference fields should carry the enum types directly, and monster code should compare against enum members. Then a mismatched cast or a stray number cannot slip into these checks.

Right now `Fungi` reads `monsterReference.MonsterType` and `skillReference.SkillType` as numbers and casts to match. It writes things like `(int)Define.MonsterType.SmallFungi` in its switch labels and equality checks. It does this in several places: the hit handlers, the split setup, the knockback step in the update loop, the death handling, skill selection, the skill animation switch, the strike animation choice and `OnStomp`. The enum exists, but the type information stops at the reference object, so the compiler cannot tell whether a comparison is against a monster type or some unrelated integer.

The cause is the declared type of those reference fields. It is not each monster script. `Dinosaur` shows the risk. It already casts to `byte` in some checks and to `int` in another, which suggests the underlying field type was never settled. A wrong cast or a swapped constant would still compile.

I'm moving the fields to `Define.MonsterType` and `Define.SkillType` instead of tidying the casts into one helper. A helper would still let plain numbers through. With the field typed as the enum, every `case` label and `==` check in `Fungi` can use the enum member directly, and a comparison against an unrelated integer stops compiling. The conversion happens once, wherever the reference data is loaded. It does not happen at dozens of call sites. That loader probably parses numbers from config, so it has to cast or parse into the enum there, and I need to check that path in `GlobalConfig` and the monster reference loading.

The stored numeric values must not change. Each enum member has to keep the value the data files already use for it. Otherwise SmallFungi, Fungi, the skill types Attack, Stomp, Strike, PursueTarget and SummonMeteorites, and the rest would quietly map to different behavior. Switch fall-through stays as it is. Stomp and SummonMeteorites still share an empty case, and unmatched types still do nothing. `PlayerType` is left alone for now: the `(int)Define.PlayerType.Player` comparisons stay, because that field is not part of this change.

The same edit has to be made in every monster class that compares these fields: `Dinosaur`, `Shadow`, `Dragon` and any others. In `Dragon`, `MonsterSystem_EventAttackPlayer` switches on a parameter still declared as `int skillType` while its labels become enum members. That needs a look. The parameter, and whatever raises the event, probably has to carry the enum too, or the switch will not compile. `OnRefreshBossHp` receives the whole reference, so it should be checked for numeric comparisons on these fields. So should `PlayerSystem` and any UI code that reads them. Serialization or networking code that writes these fields may need an explicit cast.

A test should load a few known monster and skill references and assert that the fields equal the expected enum members. That pins the numeric mapping. Beyond that, a Fungi shell should still split and scale as before. A SmallFungi kill by the local player should still set the daily mission. A stomp from the Fungi should still shake the camera. These show that the typed comparisons select the same branches the numeric ones did.